When a square is clicked with a piece selected, the attack handling checks player 1's attack and then separately checks player 2's. One click should resolve at most one attack, without the second check re-reading state that the first attack may already have changed.

The click handler in SquareScript has two back-to-back checks. If the selected piece belongs to player 1 and this square holds a player 2 piece (pathable == 2) with its attack image on, the piece attacks. The player 2 case mirrors it. They are meant to be exclusive, but as plain ifs the second one is always evaluated, reading boardScript.selectedPiece and pathable after Attack has already run. Attack probably changes the board: it may clear or refresh a square's pathable, and it may lead to selectedPiece being reset to null, as RecallGUI and the AI turn do elsewhere. Then the second check could fire a second attack or dereference a null piece.

The smallest fix is to chain the player 2 check with else, so once player 1's attack runs nothing more is tested there. I am not merging the two into one condition, because the separate checks keep each player's rule readable. The movement check that follows still reads selectedPiece and needs a look of its own. A test should check that one click on an enemy square calls Attack exactly once, for each player.